In the fishing-rod script, the boolean that stops `sequenceOne` from running twice is called `found`. That name hides what it does: it records whether the catch sequence has already begun, not whether anything was found. Anyone reading or changing the guard can misread it. Please give it a name that says what it tracks, with no change in behaviour.

Right now `found` starts as false in `Start`. `sequenceOne` checks `!found` before it cancels the `fishingRodIdle` invoke, starts the rod and camera `iTween` rotations, schedules `sequenceOnePart`, and sets `Time.timeScale` to 0.6. Then it sets `found` to true. The comment already says this guard stops a second catch call from stacking the jerk, tilt and timers again, so the flag means "sequence one has started." I'm renaming it to `isSequenceOneStarted`, which states this directly. I considered leaving the name and expanding the comment, but then every other use would still read as "found."

The field is private, so nothing outside this class can refer to it. Still, every use in the file has to change together: the declaration, the reset in `Start`, the check, and the set. I also need to check the parts of the file I haven't opened for any other `found` references. Behaviour stays the same. A quick test is to call `sequenceOne` twice and confirm the rotations and invoke happen only once.